In the BoxForm lock path, the result of GetFileInfoAsync sits in a variable named existingLock. It actually holds the whole file info, so it reads as if it were the lock itself. It should be named for what it holds, with no change in behaviour, so the lock check is easy to follow.

Right now, when locking returns null, the code calls _boxIntegrationService.GetFileInfoAsync and stores the result in existingLock. It then reads existingLock?.Lock and existingLock.Lock.CreatedByName. That gives "existingLock.Lock", which is confusing because the object is the file's info and Lock is only one property of it. I'm renaming the variable to file so the accesses read file.Lock and file.Lock.CreatedByName. This is a pure rename. The null-conditional check, the log call with fileId and the creator name, the Resources.unknown_user fallback for _lockerUserName, and the FileLockResult.AlreadyLocked return all stay as they are.

I'm doing the same kind of renaming elsewhere in BoxForm, for example tokens to accessToken and requestLockFile to lockCheck, so this fits a broader naming cleanup. I'm not restructuring the method or pulling the lock into its own local, because a local for the lock would only add a second name for the same thing. No test needs to change. Existing coverage of the already-locked path, including the null CreatedByName fallback, should still pass unchanged.